When a stored history limit type exists in the ini file, loading the history options does not apply it to the print history database. After a restart the database keeps its default limit. It should enforce the saved limit type from startup.

Right now HyHistoryOption.Load reads the "DataBaseLimitType" key from the "History" section. When the key has a value, Load parses it straight into the field m_DataBaseLimitType. Only when the key is empty does it go through the DataBaseLimitType property, whose setter pushes the value into HyDatabaseManager. So the push happens only when nothing was stored, which is the wrong way round. On a fresh start HyDatabaseManager never learns the saved type.

I'll add an unconditional assignment of m_DataBaseLimitType to HyDatabaseManager.GetInstance().DatabaseSaveLimitationType after the if/else. That covers both branches. In the missing-key branch it repeats a push the setter already made, which does no harm. The other option is to call the property setter in the parsed branch, but I avoid that because the setter probably also writes back to the ini. LimitReachedBehavior has the same pattern and I'm leaving it alone for now, so I'll update the summary comment to say so. The test writes "ItemCount" to a temporary ini and resets the manager to None. It then calls Load and asserts that the manager reports ItemCount, and it restores the global state in finally.